The option parts list screen no longer compiles against the current shared math library and user data. The clamp helper it calls as Common.CLAMP now lives under IRes.Math, and the old GsCommon import no longer provides it. The sale credit to m_capital also still forces its sum through an unsigned cast. Selling a part must keep crediting funds and clamping them to 0..999,999,999.

In two places, after a part is sold, OptionPartsList2 adds m_opList[m_listSelectNoNow].getDisposal() to GlobalDatas.m_userdata.m_capital. It casts that sum to uint and then calls Common.CLAMP(999999999, 0, …). Common comes from the GsCommon import. The first place runs once the server reports success. The second runs after LocalSaveData.deleteTicketID(). Other files are being moved to the IRes.Math types and are dropping casts and literal suffixes that no longer match the field types, so this file is probably breaking for the same reason. I bind the name Common to IRes.Math.Common with a using alias. That keeps both call sites unchanged and avoids pulling the whole namespace in, where its names could clash with the UnityEngine types this file already uses.

I also drop the (uint) cast. I need to check that m_capital and getDisposal() now share a type that CLAMP accepts and returns. If that holds, the sum goes straight into the clamp with no forced unsigned conversion in between. The comment's example, 999,999,000 plus 5,000 ending at 999,999,999, should still hold, and a test should pin it down at both sale paths. It should also check that a sale leaving funds inside the range is credited exactly. The selection index handling after the sale is unaffected.